The item data locks nothing, so nothing a supply depot hands out is a real unlock. The world map's depots are meant to offer locked items only. Today the gate-level test for depots has to force its Flechette to be unlockable by hand, which hides the slip. I want the data to lock items such as the Railgun, so that depots offer only locked items and locked arms stay out of the loadout. Bringing a depot's Railgun to the goal should unlock it for good, for the whole profile, and it should then appear among the arms a player can pick.

The gate test, GateFallsWithItsGeneratorsAndADepotItemKeptIsUnlocked, loads a Gate level with a Depot objective for "Flechette". Right after that it sets flechette.unlockable = true, because the data locks no item. It then checks that the depot puts out that item next to the SupplyDepot and that a player holding E picks it up. Destroying every GateGenerator brings the MegaGate down. Reaching the goal ends in LevelCompleted, and the test then asserts flechette.isUnlocked and that "Flechette" is in Session.current.save.unlocks. So the test passes only because it patches the data itself. It never shows that the real data gives a depot anything to unlock.

I would rather fix the data than keep the patch. The Railgun should be locked in the data, and another test now asserts exactly that before it unlocks it. With that in place the test can use the Railgun as it ships. I also want it to check what the world map's depots offer. Session.GenerateDepotItemArray() should include "Railgun", and every id it returns should map to an item that is not unlocked. Before the level, the Railgun must be missing from PartDatabase.GetArray(Part.Type.Arm), because that list is the unlocked arms the loadout shows.

The Railgun's depot condition lasts forever. So after the goal the unlock belongs in the profile, SavesManager.userData.unlocks, and not only in the current save's list. The platform test covers the other half: the unlock survives a reboot and holds for every save of the profile. After completion, the Railgun must be unlocked and must now be in the arm array. The pickup, gate and goal steps stay as they are; only the item changes. Locking real data has knock-on effects. The drop test has to expect that a locked weapon or part drops nothing, as a power-up already does. The arm list and the depot generation probably filter on the unlock state, and that still needs a look in their code.

The test should pin down four things. The depot list holds locked items only. The depot drops the Railgun near itself and a player can take it. The arm list excludes the Railgun before the level and includes it after. Finally, the unlock lands in the profile's unlocks.